The Hud class has many statements split across lines at odd points. Member-access chains break right after a dot, and continuation lines sit at column zero or at random tab and space indents. Examples are the party-mode label setup, the ranking switch, the season-done check in ShowStatsAfterGame, and the reward-bubble instantiation. This makes the file hard to read, review and search, because a grep for a full expression like selectedGameModeDefinition.partyMode misses the split cases. I want these statements rejoined onto single lines, with behaviour left exactly as it is.

Right now the Hud class compiles and runs fine. Its problem is layout. Many expressions are broken mid-chain. A line ends at "selectedGameModeDefinition." and the member name, such as "partyMode", "recordingSupported" or "seasonDefinition", starts the next line, often at column zero. Other lines break inside an argument list: the second argument of Instantiate, the `false` passed to SetParent, "Playstation" in the controller-name check, and the '_' passed to Replace. The indentation of these continuations mixes tabs and spaces with no pattern, so the real structure of a condition is hard to see.

C# ignores whitespace between tokens, including newlines after a dot or comma. So the cause is purely the formatting, and the fix is to rejoin each broken statement onto its own line. I choose full single lines over a consistent wrapping style. The rest of the file already writes long GameEngineSingleton<PlayerProfile>.Instance chains on one line; the nameTeam2 assignment right beside nameTeam1 is an example. Matching that keeps the file consistent. It also makes text searches for whole member paths work again.

I also thought about pulling GameEngineSingleton<PlayerProfile>.Instance into a local variable to shorten these lines. I'm rejecting that for now. It changes code rather than layout. It might also subtly change when Instance is evaluated if the getter has side effects, which I have not checked. A pure reformat can be reviewed by eye as behaviour-neutral, and that is the point of this task.

Edge cases to watch are mostly about tokens. I must make sure no dot, parenthesis or comma is lost or doubled when joining. This matters most in the nested isEM / qualifiedForKOphase condition, where the grouping is `!...isEM || ...qualifiedForKOphase(...)` inside parentheses, combined with the rank bounds of 1 and 3. The switch on ComputeRankingRound keeps its cases 1 through 4 and the empty default text. The party-mode block still indexes partyPlayer, labelPartyPlayerName and labelPartyPlayerScore with the same partyPlayer.index. The comments above these statements stay as they are and still describe the logic correctly. The string literals, including "好的" and the controller names, must come through byte-identical. Some of the rejoined lines sit in tab-indented methods and others in space-indented ones. I'll keep each line's leading indent matching its neighbours rather than normalising the whole file, so the change stays narrow.

Nothing else has to change. No signatures, fields or callers are touched, and no other file depends on line layout. The one thing to confirm is that the project builds cleanly afterwards. A stray missing dot would surface as a compile error, not a runtime bug.

For testing, the aim is to pin down that behaviour is identical. In party mode, the HUD should still activate the right party-player object and show the player name with an empty score at setup. It should show "1st" to "4th" once game.goal is non-zero. The record button should still appear only when recording is supported and RecordSize exceeds 60. ShowStatsAfterGame should still route to the season-done menu for a top-three finish, subject to the isEM qualification. The reward bubble should still parent to the canvas with local layout. A compare of compiled output before and after would be the strongest check, since it should be unchanged.